In the unused-member audit plugin, the private marker class that records "this declaration was referenced" has the one-letter name `p`, and the local variable holding it is `pd`. Anyone reading the visitor or the reporting checks for methods and fields has to rely on a comment to learn what the marker means. I want the marker and its local variable renamed so the code explains itself. Audit behaviour must not change: the same methods and fields are reported, with the same messages.

The plugin tags every declaration it sees referenced by attaching an instance of a private nested `AptAuditData` subclass. It looks the marker up through `decl.getAuditData(java.lang.Class.FromType(typeof(p)))`, and if none is found it calls `setAuditData(new p())`. Later, the method check and the field check treat a missing marker as "never used" and emit AuditMNU.1 or AuditMNU.2. The logic works, but the class is called `p` and the local is called `pd`. The only clue to their purpose is the comment "Marker p means the declaration was referenced somewhere."

I'll rename the class to `Used`, along with its constructor, because that states exactly what the marker's presence means. I'll rename the local to `flag`. I'll update the comment so it names the new class. Every `typeof(p)` becomes `typeof(Used)` and every cast becomes `(Used)`, since the lookup key is the runtime type: if one site were missed, it would still name `p`, a class that no longer exists, and the file would not compile. The class is private and nested, so nothing outside this file can depend on the old name. I only need to keep all uses inside the file consistent. Adding a public constant or a helper would be more than this needs.

The conditions stay as they are, including the exclusions for `serialVersionUID` and `serialPersistentFields` and the checks on constructors, destructors, delegates and main methods. A test should confirm that a referenced method or field produces no message, and that an unreferenced one still produces AuditMNU.1 or AuditMNU.2 as before.